UnionMainUI still takes the request IDs for its guild messages from the `GuildPb.ID_C17xxReq` constants: function, list, members, enter land, summon, message panel, conditions and auto-join. We want the guild UI to stop depending on that constant holder. UnionListUI is getting the same treatment, and the copy and boss screens are dropping their `KLang` keys in the same way. Every request must keep going out under exactly the same numeric ID it uses today. If any ID drifts, the server will ignore or misread guild actions.

Every send path in UnionMainUI follows the same pattern. It builds a request message object, such as `C1711_GuildFunctionReqMessage`, `C1701_GuildListReqMessage` or `C1699_GuildAutoJoinUpdateReqMessage`, and fills in any fields like `id`, `pageIndex` or `open`. It then asks `GameServerHelper.GetInstance().GetMessage(...)` for a `Notification`, calls `SetData(msg)` and sends it. The only link to `GuildPb` is the argument to `GetMessage`, which is one of `ID_C1711Req`, `ID_C1701Req`, `ID_C1704Req`, `ID_C1720Req`, `ID_C1725Req`, `ID_C1715Req`, `ID_C1726Req` or `ID_C1699Req`. `C1711` is used in two places: the item click path and the path that resends using `mFunctionID`.

I want to remove that coupling so these screens no longer need the `GuildPb` holder. This is probably so it can go away or stop being part of what the UI layer builds against. UnionListUI has the same dependency for `C1701` and `C1724`. The copy screens, CopyTeamDetailUI and CopyBossTempalte, pull language keys from `KLang` in the same style. All of them move together so that nothing in this group still references the old holders.

I could add a small set of named constants inside UnionMainUI, or a new shared class of guild IDs. Either would keep the intent readable, but it would also bring back a holder of the kind I am removing, and it would split the codebase into two styles. The companion files pass bare integers, such as `GetMessage(1701)` and `ManualLangCommon.GetString(14017)`. I will do the same here so all of these screens read alike. The message class name already carries the number, for example `C1726_GuildCondReqMessage` goes with 1726. That keeps each call site self-explanatory without a named constant.

The real risk is a value mismatch. I am assuming each `GuildPb.ID_CxxxxReq` constant equals the digits in its name, so 1711, 1701, 1704, 1720, 1725, 1715, 1726 and 1699. I still need to check those constants in the project before trusting that pattern. One constant that differs from its name would silently route a request to the wrong handler. 1699 breaks the 17xx run, so I want to confirm that one specifically. I also need to keep message class and ID paired per method, so the C1704 members request never goes out as 1701. Apart from the argument to `GetMessage`, the methods stay exactly as they are: the `msg.id = item.id` and `msg.id = mFunctionID` assignments, `msg.pageIndex = 1`, and `msg.open = !ret`.

Beyond this file and the companions, I should search for any other users of `GuildPb.ID_` or `KLang.` that would still break if the holders go away. Guild response handlers, which probably register by ID, are one place to look. Anything remaining there needs the same treatment, or a deliberate decision to keep the holder for now.

A test should capture the ID that each UnionMainUI send path passes to `GetMessage`, and check it against both the expected integer and the number in the message class name. That covers both C1711 paths, plus the list, members, enter land, summon, message panel, conditions and auto-join paths. It should also confirm that the payload reaches `SetData` unchanged, for example that `open` is still the negation of the current state. A build check that finds no remaining `GuildPb` references in these UI classes guards against the dependency coming back.